The ACL entry dump lists each rule's filter fields but not the three tool actions the rule carries. Users then have to check the template group page to see what a rule does. The dump should name each rule's actions exactly as that page's action buttons do, showing "Action" for an empty slot. It should also be able to read the action values behind them, so the dump gives a full picture of a rule.

This file already turns filter field enums into display strings with a switch. Nothing does the same for `norvolio906x_tool_acl_action`, and the new SDK read `NORVOLIO906X_tool_ACL_ACTION_SELECT` hands back three of those enums per rule. I want the labels to match the template group page buttons exactly: "Forward", "OVID Remark", "IVID Remark", "PRI Remark", "DSCP Remark", "Priority", and "Action" for `TOOL_ACL_ACTION_NONE`. A static dictionary keeps that table compact, and the dump can look up all three slots from it. An unknown enum value would throw on a plain indexer, so the lookup should probably use `TryGetValue` with a fallback. The AIF read (`privevio_aclTool_aif_get`) takes a field id with the field number in the high 16 bits and a second number in the low half. That second number is 28 for every action the dump reads. A small helper builds the id so the shifting lives in one place.

Other pieces move with this. The dump runs on a pool thread, so rows have to be posted through the UI `SynchronizationContext`, which the main window now stores. `EntryAcl906xVM` starts its three action slots as empty strings so the dump can fill the first empty one. A test should pin each enum-to-label pair and check that field 1 with 28 gives 0x1001C.